The host program's startup and the test harness's `Jogo` setup each carry their own copy of the scene bootstrap: register the builders, set the stage's mode and difficulty, load the scene, step twice. The two copies can drift apart, and then tests no longer start the game the way the host does. Both should go through one shared startup routine.

Right now the host's entry point and the test class `Jogo` each run the same sequence inline. They call `Cenas.Registrar()`, then `Cenas.DefinirModo` when either mode or difficulty is given, with "TIMEATTACK" and "Easy" as the fallbacks. Then they call `SceneManager.LoadScene(cena)` and step the engine twice, because the load lands at the end of the first frame and the scene's Start runs in the second. The two blocks are identical today, but nothing keeps them that way. If someone edits the defaults or the step count in one place and not the other, the tests quietly stop matching the real game.

I'll move that sequence into a public static method on `Program` that takes scene, mode and difficulty. Main and `Jogo` both call it. The setup that really does differ stays with each caller: the persistent data path, the development-build flag, and the temp save folder in tests. Those all have to happen before the scene loads.

Behaviour should not change. Mode is applied only when mode or difficulty is non-null, and the two steps stay. A test should pin down that a stage loaded with only a difficulty still gets "TIMEATTACK". It should also check that the scene's Start has already run when the call returns.